Code that reads a region map's dimensions has to write explicit int casts on the extent's width and height before it can size arrays or slice pixel values, while comparisons elsewhere already work without a cast. We want those dimensions to be usable directly as int, so this noise goes away without changing behaviour.

When this encoder writes a map, it reads map.Size as an Extent16<ImagePixels> and takes map.Values as a span. It then allocates one jagged row array per size.Y and slices each line out of values at y * size.X with length size.X. The allocation and the slice cast through (int), but the loop condition y < size.Y compares with no cast. So the casts probably only stand in for a conversion the extent type should provide. The other files in this change adjust the extent so its components convert to int on their own. Here I only need to drop the casts at the two call sites. The surrounding code stays as it is, including the reused row buffer and the loop where x runs one past the last pixel.

The arithmetic should still happen in int. y * size.X must not drift into a narrower or unsigned type, or slice offsets could change for large maps. I need to check that the extent's conversion really yields int. A test should confirm that the run-length output is unchanged. For example, row [3, 3, 5] must still become [3, 2, 5, 1], and a zero-width map must still give empty rows.